When the storage switch cmdlet builds its query object, the Name filter receives the raw parameter array instead of the built name query string. The other three filters (vendor, IP address, status) already get their query strings. Name filtering should work the same way so that name queries match as intended.

The method builds four query strings: nameQuery, vendorQuery, ipAddressQuery and statusQuery. If any of them is non-empty, it returns a StorageSwitchInfo with those values. Vendor, IpAddress and Status get their built query strings, but Name gets the cmdlet's Name property directly. An existing comment even calls out this difference. Because of it, whatever formatting went into nameQuery is thrown away, and the Name field gets the raw array value. That probably does not serialize into a usable filter, and it behaves differently from the other three parameters.

The fix is to assign nameQuery to Name and update the comment so it says every field takes its built query string. I'm not changing how nameQuery itself is built, and the condition around the return stays the same. A test should pass several names, confirm the returned object's Name equals the built query string, and confirm that giving only a vendor still leaves Name as nameQuery.